The colour-correct tool and other callers use helpers on Module1 with meaningless two-letter names such as oq, os, ot, ou, ov, ol and ow. Nobody can tell what these calls do without opening Module1. The helpers should be renamed after what they do, with every caller updated and behaviour left unchanged.

In this file the colour-correct tool lazily builds its model. When model_ is null it calls oq to allocate a map sized to textRows_.Length. For each row where both fromValid_ and toValid_ hold, it calls os with the from and to red, green and blue values. It then calls ou to build the model from the map and ot to free the map. Cleanup calls ov on the model and nulls model_. From Module1's bodies, these names stand for creating the map, adding a row to it, deleting it, creating the model and deleting the model. So I'll call them NewColorCorrectMap, ColorCorrectMapAdd, DeleteColorCorrectMap, NewColorCorrectModel and DeleteColorCorrectModel.

I could add wrappers or aliases, but that would leave two names for each helper, so I'll rename in place and update every caller. That covers the RawLayer helpers (RawLayerInit, RawLayerAssign, RawLayerResize, RawLayerRelease), the property accessors and the test image helper. An extern declaration in Module1 is also named ol and keeps that name, so I need to check that no caller resolves the wrong overload. Since nothing changes in behaviour, the existing tests, with their call sites renamed, should still pass. A test that builds a correction from a few valid rows and checks the pixel output would pin this down.